When a character avatar is drawn in the UI, its weapon, wing, hat and hair layers do not render like the rest of the UI-side character. Those parts keep whatever shader their renderer material already has, so they look wrong in UI views. Each equipment layer should render with the same UI texture shader used for UI character display, so the assembled avatar looks consistent.

For each of the weapon, wing, hat and hair parts, the code has an if/else. The else branch registers the part's renderer with AddRenderer, and after the branch the code calls LoadAction with the avatar's URL for the current action and direction. Nothing in that else path sets a shader, so the part keeps whatever its material came with. That is probably a default or world shader, which is why these parts differ from the rest of the UI avatar. I can't tell from here what the if branch does for the body; that still needs a look.

My plan is to assign ShaderHelper.GetShader(ShaderHelper.textureExtUIShader) to each renderer's material.shader inside the else branch, just before AddRenderer. That way the shader is set once, when the renderer is first set up, and not on every reload. Setting it through .material probably creates a per-renderer material instance, which is fine for a handful of avatar parts. I will also check that textureExtUIShader resolves to a real shader, because a null lookup would break rendering. A test should open a UI avatar with all four parts equipped and confirm that each part's material uses that shader.